The ClientApplicationType enum has several misspelled or awkward member names (BiUtitlity, Silverstudio, AppServerId, etc.). It also has no value that lets desktop commands target all desktop clients as one group. Clean up the names and make that targeting possible.

ClientApplicationType is a byte-backed enum, and several of its member names are off. BiUtitlity has a typo. Silverstudio breaks the casing the other members use. AppServerId names an identifier rather than an application type. SystemApplication and StudioEmulator don't match how these applications are named elsewhere. I'm renaming them to BiUtility, SilverStudio, AppServer, System and ClientEmulator and leaving every numeric value alone. The underlying numbers are probably what get stored or sent, so renaming is safe there, while renumbering would not be. The catch is that any code, config or serialized data that refers to these members by name will break. Every usage of the old identifiers needs to be found and updated, and I need to check whether any enum-to-string or string-to-enum parsing relies on the old names.

For desktop commands I'm adding DesktopScout with value 31, right after TheftSuppression. It's a target for commands aimed at all desktop clients, not a real application. No application id should map to it, and I'm putting a comment on the member that says so. That means any code mapping application ids to this enum must never produce 31. Tests should pin the numeric values of the renamed members. They should also cover the name-based parsing of the new names and confirm that the id mapping never returns DesktopScout.